When another program sends a 9004 order request, a futures order such as TXF202612 for a futures account is never matched to that account. The search only considers stock-market accounts and otherwise falls back to whatever account is current. An order for an account the user does not hold is also placed under the current account. Orders should go only to the account named in the request.

Right now the order handler seeds `account` with `AccountList.CurrentAccount`. It then scans `AccountList.CurrentList` for the same broker and account, but only with `Market == "1"`. A futures symbol resolves to an item whose `Market` is `YES.Data.MarketType.AFT002`, yet its account lives under market "2", so the scan never matches. The order then rides on the current account. The same fallback hits any request whose account is unknown. I'll pick the market string from the item, "2" for AFT002 and "1" otherwise, and start `account` at null. I'll also require `account != null` alongside `o1 != null` before dispatching. A stray request should be dropped rather than redirected, because sending it under the current account is the bug itself. Whether the symbol lookup classifies derivatives correctly still needs a look, given how `SECDerivative` relates to `SECTW`.

A test should send a futures 9004 order for F000123 and check that it lands as "9A00-F000123 王小明 Buy TXF202612 1@27480". It should then send an order for an account that is not held and check that nothing is added to the list. While here I'll close `regKey` after reading the exe path. When `p` is set, the statement menu item should show "請簽署電子同意書" in brown.